Discharge temperature results are wrong after switching from a metric call to an English call. The discharge-temperature routine still sees the previous call's metric setting and mass-flow units. Every call should report discharge temperature in its own unit system, whatever calls came before.

Right now blnIsMetricForDischargeTemp and MFUnitsForDischargeTemp are only assigned inside the If UseMetric = True branch, next to the COP conversion. An English call never touches them, so they keep whatever the last metric call left there. When CalcDischargeTemp_ runs later, or another routine reads those public fields, it works in metric units on an English calculation. A comment next to the same pattern in a sibling routine already describes exactly this stale-value behavior, and the same fix is going into that routine and one other. I move the two assignments to just before the If UseMetric test so they are set on every call, metric or not. An alternative is an Else branch that resets the fields, but that would repeat the assignment, and the plain UseMetric/MFUnits values already cover both cases.

A test should make a metric call and then an English call on the same instance. It should check that blnIsMetricForDischargeTemp is False afterwards, that MFUnitsForDischargeTemp matches the English call's MFUnits, and that discharge temperature comes out in Fahrenheit. Other code that reads these fields should probably be looked at too.